Telex typing sometimes joins new keystrokes onto an old sequence, even after the caret has moved or the text was edited, which produces wrong conversions. A table file containing blank or tab-less lines also probably loads wrongly. Both should just work.

Right now every key press appends the lowercased key name to Temp1 and Temp2, and nothing checks whether those letters still sit where the user is typing. If the user clicks elsewhere, deletes characters or edits the text, the next key extends a stale sequence, and the lookup can act on text that is no longer there. I could try resetting on every caret-moving or editing event, but there are many such paths. A single check before appending covers them all: the sequence continues only if the text before SelectionStart still ends with Temp2. Otherwise I clear both buffers. The comparison has to ignore case, because Char is lowercased while the text may contain capitals. An empty Temp2 always matches, so a fresh sequence starts normally.

When the table loads, every line becomes an entry in First and Last. A blank or tab-less line, such as a trailing empty line, probably yields a malformed pair or fails when split. Dropping lines without a tab before the arrays are sized keeps both arrays aligned. Tests should cover three things: typing, moving the caret, then typing again must not merge the two sequences; mixed-case text must still continue a sequence; and a table with blank lines must load cleanly.